The statistics method in the admin count page that builds the book-log filter and the red summary label is hard to read. Its local variables have opaque names: one holds the SQL condition, one holds the label HTML, and two hold the custom start and end dates, but their names say none of this. There is also a leftover seed variable and an assignment whose value is immediately overwritten. I'd like the method to read clearly, with names that match what each value holds, while the counts and the label text it produces stay exactly the same.

Tcount builds two things side by side. One is a WHERE-style condition that starts as "userid<>0" and gets a time clause and an action clause appended. The other is an HTML label that opens with an hr, a br and a red label tag, then gets the period text, the action text and the count. Right now the condition lives in `tt`, the label in `glx`, the custom start date in `tims` and the custom end date in `czinfo`. All four are seeded from an empty `txt` that has no other purpose. `tims` is also set to `txt` once more and then overwritten by the value from Request["Zdytime1"], so that line does nothing.

None of this is a bug. It is a readability problem. `czinfo` suggests some kind of operation info, yet it holds the end date from Request["Zdytime2"]. `tims` holds the start date. When I read the "Zdy" branch, I have to keep translating in my head which variable is the start and which is the end. That is where a mistake would be easiest to make.

My plan is a pure rename. I declare all four locals in one line, initialised to empty strings. The condition becomes `sql`, the label becomes `zds`, and the two custom dates take the same names as the request keys they come from, `Zdytime1` and `Zdytime2`. Using the request key names ties each variable to its source. I drop `txt` and the dead reassignment. I also considered pulling the date formatting or the action mapping into helpers or a lookup table, since the six action cases repeat the same shape. I am leaving that for another time. Doing it here would mix a behavioural refactor into a change I want to be trivially reviewable, and every string literal, including the Chinese period and action labels, should stay exactly as it is.

The ordering in the "Zdy" branch matters and has to survive the rename. The condition is built from SafeDate of the raw inputs first. Only after that are empty inputs replaced with "--" for display. If the substitution moved ahead of the SQL concatenation, SafeDate would see "--" instead of an empty string. So I keep the statements in their current order and only change the names. The same applies to the other cases: each one appends to the condition and to the label in the same order as today, and the final append of the count plus "本。</label>" still uses the finished condition.

Nothing outside the method needs to change. The method is private, its signature and return value stay the same, and it still reads `Stime` and `xm` and calls PublicFun.Options.CheckInput and PublicFun.DataBase.CountUnit with "booklogview" and "userid" as before. I should still check that no other member of the class is named `sql`, `zds`, `Zdytime1` or `Zdytime2`. A local with one of those names would shadow it and could confuse later readers, though it would not change what the method does.

A test should show that the returned label is byte-for-byte identical to the current output. It should cover each `Stime` value (Today, Mon, Year, Zdy) and each `xm` value (0, 1, 2, 3, 4, 8), plus an unmatched value for each switch. For Zdy, it needs cases with both dates filled, with one empty and with both empty, so the "--" display and the condition passed to CountUnit can be checked against what the old code produced.